Cloning a brush made from a system colour gives the wrong brush. The copy is built from the placeholder colour TI.N rather than the system colour, so anything drawn with a cloned system-colour brush comes out in the wrong colour. Clones should paint exactly like the brush they were copied from.

The system-colour constructor of BrushHandle sets color to TI.N and builds its native handle with EG.F( sysCol.FB ). It keeps nothing about which system colour it came from. Clone calls the private copy constructor, and that copy always rebuilds the handle with EG.G( this.color.Z ). For a system-colour brush, that means building a solid brush from TI.N, which does not match the original. Sharing the source handle is not an option, because the Clone comment says each copy owns its native brush and is released on its own, unlike FontHandle.

So I will store the RJ passed to the constructor and a flag saying the brush is a system-colour brush. The copy constructor will carry both fields over and call EG.F or EG.G to match. Using the flag avoids guessing from TI.N, which an ordinary colour brush could probably hold too. color stays TI.N for system brushes, as the existing comment says. I will reword the Clone comment so it no longer says the copy is built "from the color". A test should clone a system-colour brush and check that the copy draws the system colour, that the copy has its own handle, and that disposing one leaves the other usable.